The generated Find methods that take a where clause misbehave on harmless input. Passing a null clause crashes with a null reference instead of running the search. A clause with a stray or trailing "|" leaves an empty piece that aborts the call with an ArgumentException. Both cases should run the search, ignoring the missing or empty parts.

Today Find on TbStok calls whereClause.IndexOf(";") straight away, so a null clause throws before anything else happens. Later the clause is lowercased and split on '|'. Each piece must start with a known column name such as "kodebarang"; otherwise the loop ends by throwing ArgumentException. An empty or whitespace piece, which the split produces for "a=1|" or "|", falls through to that same throw. I'll turn null into String.Empty before the semicolon check, so the existing path runs. In the loop I'll throw only when s.Trim().Length is greater than zero, so blank pieces are skipped and unknown columns still fail.

I could filter empty entries in the split, but the other providers are structured differently. Some end with an else-throw, some with a bare throw, and their loop variables have different names (item, arg, q, tempString). A trim-length guard on the throw fits all of them, so I'll apply the same two edits to every generated provider. A null clause becomes an empty string, which probably splits into one empty piece that is now skipped. Tests should cover null, "" and a trailing "|" running without an exception, an unknown column still throwing, and a clause with ";" still returning an empty list with count at -1.